The tests for the outstanding-quote form reach its private event handlers and key handling by repeating the same reflection lookup in many places, including the link test's double-click. That boilerplate clutters each test. Tests should invoke private form members in one short, uniform way.

Right now DoubleClick in LinkTests looks up DataGridView1_CellDoubleClick on OEOutsQuote with the NonPublic and Instance binding flags. It then invokes the handler with the grid and a DataGridViewCellEventArgs for column 3 and the given row, and it wraps that in Answer with Dismiss. ReportTests repeats the same GetMethod pattern for ConvertToHtmlFile, itemcdfm_KeyDown and ProcessCmdKey. I'd rather keep that lookup in one place in the TestDb module, next to MessageOf: a CallPrivate that takes the form, a method name and a ParamArray of arguments and returns the result. The ParamArray lets handler calls pass sender and event args directly, and lets ConvertToHtmlFile be called with no arguments.

Here the change leaves the behaviour alone. It is still column 3, the same row, the same Dismiss, and the call still runs inside Answer, so any dialog it opens is still caught. One thing to watch: if a name is misspelled, GetMethod returns Nothing and the failure becomes a null reference, the same as before. The existing tests continuing to pass is the check that matters.